Updating a coal job's clients through UpdateJobCoalIncludedRelatedData does not reliably tie the new client links to that job. Reading the job back with its related data may not show the replacement client. Replacing a coal job's clients should leave exactly the new client linked to that job.

In UpdateJobCoalIncludedRelatedData, the client list is translated into JobClient entities. Then every existing link for jobCoalSO.JobID is deleted, and the new links are inserted. Nothing sets JobID on the new entities, so each link keeps whatever JobID the translation copied from the incoming JobClientSO. A caller who builds a fresh JobClientSO with only ClientID set probably ends up with a link that has no job, or the wrong one. The old links are gone, so the job reads back with no clients, or with a stray one.

The fix is to assign jobCoalSO.JobID to each translated entity before InsertMany. The job being updated owns its links, so the incoming value should not decide the JobID. I also need to update the comment that describes the old behaviour. The null versus empty-list semantics stay as they are.

The test inserts a coal job with client 6 and then replaces the list with client 16, supplying no JobID. It should pin down that reading the job back gives a single link to client 16.